Several generated procedures still keep private fields and assignments that nothing ever reads. In this procedure, values are copied into out-parameter mirror fields after execution, and a column field goes unused. This dead state clutters the classes and may trigger compiler warnings. It should be gone, with the return values left as they are.

In the method that runs the procedure, executePrivate() is called, then the results are copied back. AV10EmpresaID goes into aP0_EmpresaID, AV14RepFechaResumen into aP1_RepFechaResumen, and AV21ResumenHisoricoSecuencia into aP2_ResumenHisoricoSecuencia. The method then returns AV21ResumenHisoricoSecuencia. The class also declares private fields aP0_EmpresaID, aP1_RepFechaResumen, aP2_ResumenHisoricoSecuencia and A214ResumenPendienteSecuencia. aP0 and aP1 are probably parameters of the method, so those assignments pass results back to the caller. The private fields with the same names are then shadowed and never used. The aP2 field is the only thing the aP2 assignment touches, so that write is dead, because the value is already returned.

My plan is to drop the aP2 assignment and all four private fields. I keep the aP0 and aP1 write-backs, since they probably target parameters. I should check that nothing else in the class uses A214ResumenPendienteSecuencia or the aP* fields. The same cleanup is happening in the sibling procedures. A test should confirm that the returned sequence value and the written-back EmpresaID and date stay unchanged.